Two laser bugs leave the board in the wrong state. First, when a laser registers itself on a cube a second time and then unregisters once, the cube stays marked as lit ("*") even though nothing hits it any more. Second, after a branch beam has followed a falling cube, a later hit on its own block fails to rebuild that beam from its parent, so the beam disappears. Both should recover cleanly so the board matches what lasers actually hit.

In CubeElement.RegisterLaser, laser_records already handles repeats by removing before adding, so only the latest change index survives. The lasers list, however, gets an unconditional Add, so a second registration from the same laser puts it there twice. One UnregisterLaser then probably removes only one entry, and the cube still counts as lit. I will add to lasers only when the laser is missing, the same guard already used for sources. Laser has a related fault. In the branch that spawns hiss_prefab, the cube is added to registeredcubes, and then control falls through to the general path, which calls RegisterLaser and adds the cube to registeredcubes a second time. Making that general path an else stops the double entry at its source. I keep the CubeElement guard too, because other callers may still register repeatedly.

For the travel case: when the interrupt collider is the moving hit and justdestroy is false, the laser sets travel and starts Travel() without restoring parentlaser. A later rebuild of the branch then probably has no parent to start from. Setting parentlaser to save_source before Travel starts should fix it. Tests should check two things. First, registering the same source twice and unregistering once clears "*" from the board. Second, after a cube in the split block at y 8 calls NotifyMove, the beam from (0.0, 7.0) to (0.0, 55.0) still appears on screen.